Spells booked only on a resource, with no employee attached, never show up when spells for a company and period are listed. Only spells tied to an existing employee come back, so bookings of lifts, rooms and similar are silently missing. Resource-only spells should appear alongside employee spells, still ordered by start time. Spells whose employee no longer exists should stay hidden, as they are today.

The query starts from ManPlanUser and left-joins Spells on company and user id. The WHERE clause then filters on FromTime, ToTime and ComId, all of which are Spells columns. That turns the outer join into an inner join in practice. A spell with EmpId = 0 has no ManPlanUser row to hang from, so it can never be returned. That is the whole bug. I will turn the join around: select FROM Spells and left-join ManPlanUser, Customers and Resourses onto it. If I only flipped the join, spells pointing at an employee who has since been removed would start appearing. So I will also require Spells.EmpId = 0 or ManPlanUser.UserId is not null. ComId still resolves to Spells.ComId, and the order by Spells.FromTime stays as it is.

For resource-only rows, FirstName, LastName and ManPlanUser.ChemeColor will now be DBNull. The code that reads these columns, and anything grouping by employee, needs a look so it tolerates nulls. The same query shape probably exists elsewhere in the project and should get the same treatment. A test should pin three things down: an EmpId = 0 spell inside the period is returned, a spell for a nonexistent employee is not, and ordinary employee spells still come back in FromTime order.